The Deconstruct Curtain Wall Cell (horizontal) component gives back nothing from a horizontally divided cell. It should output the cell's name, its subdivision type and its subcells, so that users can inspect a cell or rebuild it. Its icon should also load the same way the other curtain wall components now load theirs.

Today the class only supplies an icon, taken from Properties.Resources. It has no solve step that reads the incoming cell, so its outputs are never filled. I am writing a SolveInstance that follows the sibling decompose components. It fetches the cell with GetDataComponent and stops early when there is none or when IsObjectLoaded is false, so an unloaded cell gives empty outputs. SetDataName then fills the leading outputs. Those are probably name and width, mirroring the creation component, whose GetDataName reads both and which takes the type at index 2.

The type goes out at index 2 from cell.Value("Type", 0). That means a missing value reads as 0, "Percentage value", and the stored code passes through unchanged, just as the creation component keeps it as given. The subcells go out at index 3 through SetDataComponentList, which takes the raw VaDbComponent pointer, so the method has to be unsafe. The icon switches to Module1.GetResourceBitmap to match the other components, and the VisualARQ.CurtainWalls using goes away. A test should round-trip: build a horizontal cell, deconstruct it, and check that the name, type code and subcells come back in the same order.